Feeds that proxy NuGet-style sources (NuGet, Chocolatey, PowerShell) create their connector from the URL alone. The connector therefore cannot tell which kind of feed it serves. Basic authentication is also handled inconsistently. When a user name is set with an empty password, the request carries an "Authorization: Basic " header with no token instead of falling back to default credentials.

Wanted: the connector knows its feed type, and the auth header is sent only when a real token exists. Connector code also needs a way to match package names against the comma-separated wildcard allow/deny filters.

Today the connector factory groups NuGet, Chocolatey and PowerShell into one branch and calls the NuGetConnector constructor with only the URL. The newer V3 package model holds a reference to the NuGetConnector and builds packages from V3 JSON or V2 OData entries. It probably needs to know which flavour of feed it is talking to, so I pass the connector type through as well. NuGetConnector's constructor and any other callers will need a look to accept that second argument.

When building a web request, the code checks a non-empty UserName and a non-null Password, then concatenates "Basic " with GetBasicAuthToken(). The old comment already admits the mismatch: GetBasicAuthToken rejects an empty password while this check accepts one, so the header ends up as "Basic " with no token. I don't want to restate the rules in a second place. Instead I let GetBasicAuthToken be the single decision point. If it returns a string, I attach the header with it. Otherwise I set UseDefaultCredentials. Tests should pin down three cases: user plus empty password means no header and default credentials; user plus password gives the header; no user gives default credentials.

Connector code needs a plain Regex for name matching, separate from the existing FilterExpressions/BuildFilter path. I'm adding a static BuildRegex that splits the CSV and drops blank or whitespace entries. It escapes each entry and turns escaped * into .* and ? into a single-character match, anchoring each entry with ^ and $. The entries are OR'd together, and matching ignores case and culture. An empty list gives an empty pattern that matches everything. Callers must treat an empty list specially, and a test should cover that along with the wildcards and case folding.